The default HttpWebRequest-based web socket transfer is declared under the IceLink namespace and takes an IceLink-style callback. It should live in the base VALMEBEX namespace and use that layer's callback type, so it builds and overrides correctly without depending on IceLink.

Right now the class is declared in VALMEBEX.IceLink. Its SendAsync override takes an Action1<HttpResponseArgs> callback. Code in IceLink, such as HttpWebRequestTransfer, uses Action1 for its own HTTP callbacks. This transfer, though, belongs with the base transport code under VALMEBEX. There the completion delegate is probably SingleAction. I could leave the class where it is, or pull Action1 in with a using directive. Either way the root layer would depend on IceLink, which runs the wrong direction. So I move the namespace to VALMEBEX and change the callback parameter type to SingleAction<HttpResponseArgs>. The body stays as it is.

This is an override, so the base SendAsync it overrides must already take SingleAction with the same generic argument. I still need to check that base declaration. Anything in IceLink that creates this transfer by its old qualified name, or passes it an Action1, will need a new using or a wrapped callback. I should also look for places that mix Action1 and SingleAction, because neither converts to the other implicitly. A test should pin down that the type resolves under VALMEBEX and that SendAsync still calls the callback with the response args, on success and on error.